The `SetupState` getters on the item controllers each name their serialization buffer differently: `mass` in the mine and homing-missile controllers, `bytes`, `res`, `ret` and `s` elsewhere. Packed flag integers are likewise called `arg0` or `z0`. The names don't say what the buffer holds, and the same concept reads differently in every file, which slows anyone comparing or extending these save/restore routines. The wanted outcome is consistent, descriptive naming across the controllers, with no change in behavior.

In MineController the `SetupState` getter returns null on an early-exit condition. Otherwise it builds a byte array called `mass` through `Tools.set` calls. Slots 0–8 hold `blow_damage` entries, then come the x and y position, `blow_layers`, `layer_mask`, the game object's layer and `extra_damage`. The name `mass` suggests a physical quantity, but the array is just the serialized item state. The sibling controllers for rocket, RPG rocket, homing missile, bullet, grenade, dynamite and shuriken each use yet another name for the same buffer. I'm standardizing on `state` for the buffer and `flags` for packed boolean ints. `state` matches the property name and reads the same everywhere. I'm not pulling the repeated `Tools.set` calls into a loop over `blow_damage`, because this is a naming pass and the index layout should stay exactly as written.

I need to be careful to keep every index, every value and the order untouched, so the data the setter reads back with `Tools.getF`/`getI` is identical. The buffer still starts as null here and the early return stays as it is. The rename has to cover every use in the getter, including the return. Otherwise it won't compile, or it will quietly pick up some other variable. A useful test is to round-trip a mine through get then set and compare the bytes before and after the change. They should match bit for bit. The remaining controllers not yet checked probably need the same treatment.